Decimal-degree to degrees/minutes/seconds conversion gives wrong results. The formatted string can show 60 seconds or 60 minutes, for example 12°34'60" instead of 12°35'00". The split-out seconds value is a fraction of a minute rather than actual seconds. Both outputs should give valid, correctly scaled DMS values.

The formatting helper rounds the leftover fraction to whole seconds with Math.Round. Any remainder of 59.5 seconds or more therefore becomes 60, and the string shows an impossible value. I'll normalize after rounding. If seconds equals 60, reset it to 0 and bump minutes. Then, if minutes now equals 60, reset it and bump the degree. The minute check has to come after the seconds carry so one rounding can ripple through both fields. I'd rather carry this way than truncate the seconds, because truncating would change the displayed precision for every value.

The separate out-parameter routine computes vSec as value*60 - vMin. That is only the fractional minute, and it never gets multiplied by 60. Callers of vSec probably need a look, since its scale changes. Tests should cover a value just under a whole minute, one that cascades into the next degree, and the new vSec scale.